Across several files, local variables have vague names such as `text`, `list`, `activity1` and `sql1`. In the connection-test result loop, `text` holds an XML node rather than a string. Rename these locals so each name says what it holds. Behaviour must not change.

In the loop over `resultsList`, each result node yields `connectionId`, `testResult` and `msg`. When the test fails, the code selects the child node "text" into a local also called `text`. It then takes its `InnerText` as the message, or `String.Empty` if the node is missing. Because the local is an `XmlNode` named the same as the XPath string, it reads like a string and is easy to confuse with `msg`. I will rename it to `textNode`, which matches its type and separates the node from the extracted message.

This is a pure rename. The null check, the `AppendLine` calls and `result = false` stay exactly as they are. The same kind of cleanup goes into the other files: `baseSql`, `objectsUsed`, `ftpScriptActivity` and `rawSql`. I still need to check that no other local in this method's scope already uses `textNode`. No new test is really needed. The existing tests on the failure message for a result with and without a "text" child should still pass unchanged.